The formatted comment editor breaks in three ways. If the formats property is null when the text is rebuilt, the editor throws when it should show the plain text. If a font-family selection change only removes items, the handler throws, while the font-size handler copes with the same case. After a mention link is inserted, the caret ends up back inside the link, so the next characters the user types become part of the link. I want these cases to work: plain text for null formats, nothing applied on a removal-only change, and typing that continues after the link and its trailing space.

The property-changed callback builds a CubeComment from ctrl.EditingText and then loops over ctrl.EditingFormats with no null check, so a null value throws. Treating null as "no formats" is the right meaning here: the comment gets the text and the formats loop is skipped. I'll guard the loop rather than default the property, so nothing else that reads EditingFormats changes. FontFamily_SelectionChanged reads e.AddedItems[0] without checking the count. I'll return early when AddedItems.Count is 0, which is the same check the font-size handler already does.

The mention insertion sets CaretPosition to link.ContentEnd, inserts a space, then sets the caret to link.ContentEnd again. ContentEnd is inside the Hyperlink. The space probably lands inside the link, and the caret certainly goes back inside it. I'll use link.ElementEnd for the insertion, so the space goes into the text after the Hyperlink element. Then I'll move the caret to the next forward insertion position from ElementEnd, which should be just after that space. GetNextInsertionPosition can return null at the end of the document, so I fall back to ElementEnd. Whether the space lands exactly where intended depends on how InsertTextInRun treats ElementEnd, and a test needs to confirm it. The null-selectedItem assumption stays as it is and is outside this task.

Tests should check four things. Setting EditingText while EditingFormats is null gives plain text with no exception. A removal-only SelectionChanged on the font family does nothing. After inserting a mention, the link's text is only "@Caption", a space follows it, and typed characters do not land inside the Hyperlink. The mention case should also be run with the link at the very end of the document.